When creating a slip fails for a kit item, the auto-cancel path leaves its sale quantities and stock entries in place. The result is inconsistent inventory. Failure cleanup should undo sale quantities and stock entries for every item, kit or not, just as the exception handler already does.

In the else branch that handles a failed slip, the code shows the "Lỗi, không tạo được Phiếu" message and then undoes the transaction. It calls BOtblTransaction.RollBackSaleQty(_trnum) only when po.Iskit is false. If that call succeeds, it deletes the stock entries with DeleteOldStkTran(_trnum). After that it closes wdl and returns false. For a kit, nothing is rolled back, so the sale quantities recorded under _trnum stay behind even though the user is told the slip was cancelled. The comment says the rollback here is only for non-kit goods, while the catch below does it without a kit check, so the two failure paths disagree.

I'll drop the Iskit condition so this path matches the catch. I'll keep the rule that stock entries are deleted only after a successful rollback, because deleting them while the sale quantities are still applied would leave a worse half-state. I still need to check that RollBackSaleQty handles kit transactions correctly, probably including their component lines. A test should make slip creation fail for a kit item and assert that both the sale quantity and the stock entries are gone. It should also confirm non-kit behaviour is unchanged.